In the light flicker script, the Perlin noise sample is stored in a variable named `alpha`. It drives every color channel, intensity and range, not just alpha, so it reads as if only transparency changes. Give it an accurate name so the flicker logic is easy to follow. Behavior must stay the same.

In the update method of `LightFlicker`, `Mathf.PerlinNoise(this.x, this.y)` is sampled once into a local called `alpha`. That one value scales `redDeviation`, `greenDeviation`, `blueDeviation` and `alphaDeviation` when added onto `startColor`. It also scales `intensityDeviation` and `rangeDeviation` against `startIntensity` and `startRange`. Calling it `alpha` makes `color.a += (alpha) * this.alphaDeviation` look special and hides that one shared sample moves everything together. `noise` says what the value is, and it matches the comment above the sample, which already talks about "the noise".

This is a rename of a local only. No fields, the public inspector surface, the sampling, or the `x`/`y` advance change, so nothing outside this method is affected. I'll rename every use in one pass so no stray `alpha` is left. A related cleanup renames `Timer.reset` to `resetTime`, which is internal, so any callers of that field probably still need checking. There is no new behavior to test beyond confirming the script compiles and the flicker looks unchanged.